On Mono, the ingredient grid cells that get custom painting (the red/green lock indicator and the calculated-value overlay) do not show the row selection highlight, so selected rows look unselected in those cells. Selection should render the same as in every other cell.

In the ICCForm cell-painting handler, two branches draw custom decorations. The first draws a small red or green rectangle depending on ing.Locked. The second draws right-aligned text when ing.Calc is not empty. Both start by calling e.PaintBackground(e.ClipBounds, true) and then e.PaintContent, and afterwards set e.Handled. Under Mono, PaintBackground apparently ignores the selection state, so these cells keep their normal background while the rest of the row is highlighted.

I plan to replace that pair of calls with a single e.Paint(e.ClipBounds, DataGridViewPaintParts.All). This lets the runtime draw background, selection, borders and content together, so the custom rectangle or text still goes on top. I'll add a comment in the first branch explaining the Mono quirk so nobody puts the old calls back. The part flags are probably still worth checking against focus-rectangle behaviour on .NET as well. To test, select a row with a locked ingredient and a calculated one, and confirm the highlight covers those cells with the overlay still visible.